The sample-mode dialog no longer builds. Its constructor still sets the visibility of the CRP, SMST, A1C and SAA mode checkboxes from old, all-caps `AnalyzeModeGroup` member names. Other forms in the client already use the current names for these groups. The dialog should compile again and keep exactly the same behaviour: each mode checkbox is visible only when its analysis group is enabled in the view configuration, and stays hidden when the group is missing from it.

The constructor calls `InitializeComponent` and `InitMode`. Then, for each of `cbxCrpMode`, `cbxSMSTMode`, `cbxA1CMode` and `cbxSaaMode`, it looks up `analyzeModeGroupViewCfg`. The checkbox takes the configured boolean when the key exists and false when it does not. The keys are written as `AnalyzeModeGroup.CRP`, `SMST`, `A1C` and `SAA`. Neighbouring forms already refer to `AnalyzeModeGroup.Crp`, `Saa`, `Smear` and `A1c`, so the enum has moved to Pascal-case names. This file is one of the places still using the old spellings.

The fix is to switch this dialog to the current member names and leave the lookup pattern alone. I could collapse the ContainsKey-then-index check into a TryGetValue helper. But the sibling form that does the same visibility setup keeps the ternary form, and keeping both alike makes them easy to compare. The one mapping that is not a simple casing change is SMST: that group is now `Smear`, as the micro-check checkbox in another form already uses it. `cbxSMSTMode` therefore has to read the `Smear` key. The control keeps its name, since renaming designer-generated controls would spread into the designer file for no gain.

The same renames reach other files: the alert group values, the QC channel types and other forms. Those need the matching updates, and the rest of the project still needs a search for leftover old names. A test should open the dialog with a configuration that enables only some groups and check that exactly those checkboxes are visible. It should also cover a configuration that leaves a group out entirely and check that its checkbox stays hidden.